The insect game's replay mode does nothing at the moment. When the launcher replays a recorded game, the questions are not brought up at their recorded times, the recorded taps are not played back, and the game never reaches its end. The replay should show each question's insects exactly as they were recorded, apply the taps in order with the feedback the game originally gave, and end on the recorded score without reporting anything to the app.

At present `ReplayActions` in `GameEngineReplay` has an empty body. `Update` calls it every frame, so nothing advances. The engine already keeps state for a replay: `questionStartedList`, `questionStartTimeList`, `questionReadyList`, `inputDetailNum`, `inputActionDetailNum`, `gameStarted` and `finishAllRecord`. I can drive everything from those. On each frame, the next recorded input plays once its question is ready and the game's unscaled time has passed the input's recorded time. If no input is due, the next unstarted question begins at its recorded start, but only after the question before it is ready. When every question has started and is ready, the replay ends. An input belonging to a question that has not started yet has to wait, and an earlier question must not be skipped. Playing a tap needs the insect views, so the engine needs a reference to `insectPresenter`. It also needs a combo counter so that correct answers in a row use the combo animation and a wrong answer shows the unique insect.

The test plays level 24 with two wrong answers, which covers insects that face different ways and turn. It then replays the record one question at a time. It should check three things: each question's insects match the recorded attributes, the tap count follows the question index, and at the end the replay has played every recorded input and shows `record.marks` as the score. No exceptions should be raised along the way.